When a symbol table is loaded again from the driver, as happens after opening a file, symbols whose addresses are actually valid, such as Temp1, get flagged invalid and a message box appears. Reloading should keep these symbols valid and show no warnings.

In the loading loop, any symbol with a non-empty PhysAddress gets validated, and then symbolEntry_PropertyChanged is attached. The trouble is that validation is run on PhysAddress by itself. When the data comes back from the driver, PhysAddress is probably only part of the address, and the complete form is in FullAddress. So the validator sees a fragment, rejects it, marks the symbol invalid and likely raises a box. My fix is to pass FullAddress to ValidatePhysAddress. I keep the existing check on PhysAddress so that symbols with no address stay unvalidated and invalid, as the comment there says. I want to make sure FullAddress is always filled in whenever PhysAddress is. I also need to check that the property-changed path validates the same form of the address.

For the test, I extend the existing GUI scenario. After the driver is stopped, I clear MessageBoxTexts and call driverForm.InitializeData(Drv, Root) again. Then I assert that Temp1 is still IsValid and that no message boxes were recorded. That pins down the reload path specifically, not just the first load.